When saving an edited speed invoice, if another user has meanwhile deleted or changed that invoice, the form still treats the save as successful and goes on toward printing. It only shows a warning later, if at all. Instead, a conflict should show the message right away and stop the save, so the user's entered data stays on the form and nothing is printed.

Right now the update branch calls m_SpeedInvoiceDA.Update with an out parameter blockUserId. A value of −1 means the invoice was deleted by someone else, and any other non-zero value means it was changed. The code ignores that result at first: it sets _FaktorSabtShod = true and continues through the rest of the save flow, including the printing path. The conflict messages are checked only further down, after a branch that calls ClearAfter_FaktorSabtShod and returns. On that route the user never sees the warning. On the other route the warning comes after the form has already been marked as saved.

I'll move the two XtraMessageBox checks to just after the Update call and return from each, so _FaktorSabtShod is never set on a conflict. The same message texts and the "network error" caption are kept. Deleting the later block removes checks that the early returns leave unreachable on a conflict. Returning early also keeps ClearAfter_FaktorSabtShod from running, so the user's input stays on the form. Zero still means success and goes on to mark the form saved. A test should check three cases: Update reporting −1 shows the deleted message, leaves _FaktorSabtShod false and does not print; a positive id shows the changed message with the same outcome; and 0 saves normally. I should still check whether any caller depends on _FaktorSabtShod after a failed update.